The internal class in namespace A that holds the technic state's meta data is named BHJ. That name says nothing about what the class is, so tests, comments and readers have to explain it every time. It should carry a descriptive name that matches the ITechnicStateDataMetaData interface it implements, and everything that refers to it should use that name.

The class in A is internal, so this test can only create it by reflection. Create() resolves the type through the FileReport assembly with GetType("A.BHJ", true) and passes it to Activator.CreateInstance. Because GetType is asked to throw, renaming the class to TechnicStateDataMetaData would make every test here fail at type lookup unless the string changes with it. The header comment also names the class as "A's BHJ" and needs the same update. I am keeping the reflective lookup rather than switching to a direct reference, because the class stays internal. The test's behaviour is otherwise unchanged: the stored version 14 node, element names in any case, the unparsable value, the comb hook width element name, and the other-version report.

The rename also reaches the class declaration, its constructor, LanvemexClone and its doc comment, and the remark about ZA in the base MetaData. A search for other string references to "A.BHJ" is still worthwhile.